In the custom action input code, some local variables holding input controls have names that say nothing about what they hold. The integer spinner built for the datetime macro option is called `_date1time` where it is created and `dt2` where its value is read back. The textbox read for the "textdirectobjectpath" case is called `tagg`. These names make the build and read-back code harder to follow and to match up. I want descriptive local names, used the same way at both the build and read sites, with no change to behaviour, control names, or the arguments produced.

When the panel is built for a macro whose option is the datetime constant, the code creates an `IntegerUpDown` named `_date1time`. It sets `MinWidth` to 100, names it with `RptObjInputConstants.Prefix` plus the macro name, sets a minimum of 0, and sets a value. That value is parsed from `option.Substring(3)` and falls back to 10. Much later, the "datetime" case finds that same control with `TreeHelper.FindChild<IntegerUpDown>` and holds it in `dt2` before adding a `GExArgument` with its value. The "textdirectobjectpath" case finds a `TextBox` into `tagg`. It replaces the macro in `report.Description` with the text and adds a JSON-serialized argument. None of these names explains itself. `_date1time` also has a leading underscore that reads like a field, though it is a local.

I plan to rename the locals only. I'll use `dateTimeUpDown` at both the datetime creation and read-back sites, so the two visibly refer to the same kind of control, and `txtobject` for the textbox. Using the same name in two switch cases should be fine because they sit in separate methods. I still need to check that `dateTimeUpDown` doesn't collide with another local in either enclosing scope. C# switch sections share one declaration space, so a same-named variable in a sibling case would fail to compile. The same check applies to `txtobject` in its switch. I'm deliberately not changing the `Name` strings passed to `FindChild`. The lookup depends on the prefix-plus-macro name, not on the variable name, so renaming a local cannot break the pairing.

Since this is a pure rename, there's no new behaviour to test. Any existing check should still pass. A datetime input defaulting to 10 should still round-trip as "10". A textdirectobjectpath entry should still appear unquoted in the description and JSON-quoted in the argument value.